Code around these enums refers to some states by other names: not-yet-started phases as IDLE, POREINIT, READY or NONE, DataStore writes as Insert or Replace, and the storage page's first tab as All. Those names should work while every existing value stays the same.

Right now UsagePhaseStatus and SubWeaponUsagePhaseStatus have only NA, PROCESSING and DONE. DataStoreEventType has only Update and Delete. UIFragmentType has None = -1, Component and Fragment. The numbers matter. DataStore sends 0 for a row written, whether inserted or replaced, and 1 for a row deleted. Phase values are probably compared or stored as ints. Renaming NA, Update or Component would break the places that already use those names. Adding new members with their own numbers would shift nothing, but they would never match what DataStore sends. So I will add aliases that equal the existing members (IDLE, POREINIT and READY = NA; NONE = NA; Insert and Replace = Update; All = Component). The spelling POREINIT is unclear to me, and I will keep it as the callers write it.

I place each alias after the last member and give it an explicit value, so DONE stays 2 and Delete stays 1. Aliases have side effects. ToString on a shared value may return either name. A switch cannot have a case for both an alias and its original. Enum.GetNames will list more entries. Any code that switches on these enums or turns them into strings still needs a look. A test should check that the numeric values are unchanged and that each alias equals its original.